The parameter names for angles and directions in the footballer and ball code are misleading. `FootballerAI.Turn` takes a `zRot` value that is not the final z rotation, because 90 is subtracted first. The `Ball` shot methods call their direction vectors `zRot`, `throwRot` or `cornerRot`. Rename them so readers understand what each value means.

Right now `Turn(float zRot)` waits 0.5 s, then sets `transform.rotation` to `Quaternion.AngleAxis(zRot - 90, Vector3.forward)`. It waits another 1 s and then clears `turn`. The argument is an angle offset by 90 degrees, not the z rotation itself, and the doc comment has to explain that 135 produces 45°. Calling it `zRot` invites callers to pass the rotation they want directly. I'm renaming it to `turnAngle` and updating the summary to match. The timing and the `- 90` offset stay the same. Moving the offset to the callers would be a behaviour change across call sites, and that isn't what this task is about.

In `Ball`, `Shoot`, `ShootPas`, `LongShoot`, `FallShoot`, `ThrowShoot` and `CornerShoot` all take a `Vector2` that they normalise and scale. It is a direction, so each one becomes `direction`. These renames are purely local and positional callers are unaffected, but any named-argument calls would probably need a look. Behaviour shouldn't change.